In the transaction editor, sorting the headers grid (for example by number, descending) and then pressing Check makes the Totals column report on the wrong transactions. Each row gets the result for whichever header was at that position in the original list, not for the header actually displayed in that row. After any sort, each row's check result should apply to that row's own header.

At present displayHeaders keeps the list in the headers field and adds one grid row per header, in list order. The check loop walks HeadersGrid.Rows, either all of them or only the selected ones, and looks up the header with headers(row.Index). That lookup is only correct while the rows stay in insertion order. Once the user sorts the grid, row.Index is the row's new display position, so ValidateHeaderTotals runs on the wrong header, and with repair on it could change the wrong transaction.

I could keep the index approach and map display position back to list position through a number column, but that adds a search and relies on the number being unique. It is simpler to attach each HeaderData to its own row. Rows.Add returns the new row's index, so I can set that row's Tag to the header and, in the check loop, read the header back with CType(row.Tag, HeaderData). The Tag moves with the row when the grid is sorted. The headers field is still assigned. Whether anything else reads it still needs a look. A test should load two headers, sort on NumberColumn descending, clear the selection so every row is checked, press Check, and assert that each row's result belongs to that row's own header. That means one header with no splits shows "Correct" and the other does not.